Reading a configuration value today means supplying a default every time, even where the caller has no meaningful fallback. GetValueByKey, GetBoolValue and GetIntValue all make the default a required argument. So callers that just want "the value, or nothing/false/zero" have to pass null, false or 0 by hand. We want callers to be able to ask for a value by key alone. A sensible default should apply when the key is missing or its stored value is empty.

The three lookup methods on this configuration repository query _context.Configuration by lower-cased key and configurationGroupId and take the first value. If that value is null or empty, they fall back to the caller's defaultValue. Right now defaultValue is a required parameter, while configurationGroupId is already optional and defaults to null. I want to make defaultValue optional too, using the natural empty value for each type: null for the string version, false for the bool version and 0 for the int version. These are the type defaults, so no existing caller changes meaning. Callers that pass a default explicitly compile as before. Adding a new overload per method is the other option, but optional parameters avoid duplicate signatures.

One subtlety: defaultValue still comes before configurationGroupId. So a caller that wants a group but no default must use a named argument, or pass the default by position. A call with positional arguments still binds the same way. If these methods are declared on an interface, its signatures probably need the same defaults. That matters because optional values are resolved from the type the call goes through. Tests should show that a missing key and an empty stored value both return null, false or 0 when no default is given. They should also show that an explicit default and a stored value still win as before.